The FlexRay validation rejects or mishandles configurations that contain the FrInputTransferHandler, FrOutputTransferHandler, FrFifo and FrControllerDemEventParameterRefs containers, because they are not recognised as valid container names. Projects using these containers should validate without spurious errors.

The FrCommon validation keeps a string array of container names it knows about: interrupt, FIFO-rejection, stop-watch and message-buffer entries, ending with "FrRange". Anything missing from that array is probably treated as unknown or skipped. That is why configurations using the input/output transfer handler containers, the FIFO container or the controller's DEM event parameter references fail or are not checked. The fix is to append "FrInputTransferHandler", "FrOutputTransferHandler", "FrFifo" and "FrControllerDemEventParameterRefs" to the array. I keep the existing flat-list approach instead of adding special-case checks, so these names behave the same way as the current entries.

Similar gaps exist elsewhere. The ICU container enum needs signal measurement, timestamp measurement and TaUnit entries, and the GPT optional-parameter loop needs to record found containers in containersList. I still need to check how the FrCommon list is consumed, whether it feeds an existence check or an unknown-name error. A test should load a configuration with each new container present and confirm it validates cleanly. A second test should confirm that a misspelled name still produces the error.